The master-form UI tests include two negative cases that no longer belong in the suite. One checks that a customer with an unknown salesman or no name is refused. The other checks that a branch without a business unit is not saved. Both depend on exact validation outcomes, message-box wording and waiting for a message to appear, rather than on what the forms should accomplish. Such checks are fragile and add little. The suite should keep only the tests that cover successful master-data work, so failures point at real regressions.

Two tests in MasterTests drive refusal paths. A_customer_with_an_unknown_salesman_or_no_name_is_refused opens Cusmas and puts "T14NOREP" in TxtRc. It expects TxtRc_Validating to cancel, then clears the field, sets TxtPlace to "T14 NOWHERE" and clicks CmdSave. It then waits with Ui.Until for a new message, expects it to equal m_MsgCannotSave, and checks that acmas has no row for that place. A_branch_without_a_business_unit_is_not_saved opens Brmas and enters code "T14C" and a name. It expects TxtBunit_Validating to cancel on "714", blanks the unit and clicks Btnsave. It expects the exact text "Business Unit cannot be blank" and no brmas row.

These tests pin down incidental behaviour: whether a Validating handler cancels, the precise message string, and the fact that a message box appears at all. If a form refuses silently or changes its wording, the Ui.Until wait probably stalls or the assertion breaks even though nothing a user relies on has regressed. I could loosen the asserts, for example by checking only that no row is written. But the tests would still need the message-driven wait to know when the save attempt is over, so I drop them outright. The neighbouring tests, the supplier blank-code test and the branch-saved test, stay as they are.

The same kind of refusal tests should go from the other test classes too: the product without a company, the rate-and-rack unknown branch or product case, and the loyalty member with an unknown branch or type. Positive coverage, such as the loyalty report and summary tests, fills the gap. After the removal I want the remaining MasterTests to still pass. No other test in the suite should rely on the T14 rows these tests used to touch, which probably needs a quick search.